When two messages are sent concurrently over the WebSocket stream and the first is large enough that the outgoing pipe's flush must wait for the sender, the second send misbehaves and its request never gets a proper reply. Concurrent sends should each be written in full and answered, whatever their size.

Both send paths, the one writing `item` and the one writing `message`, call `outgoingPipe.Writer.WriteObjectAsync` inside a try/finally. They do not await it; they only attach `LogOnFailure(Logger)`. The finally probably releases whatever serialises writers. That is harmless while the flush completes synchronously. When a message crosses the pipe's pause threshold, though, the flush stays pending until the reader drains it. The guard is released anyway, and the next sender starts writing to the same `PipeWriter` while the earlier write is still in flight. A pipe writer does not allow that, so the second write probably faults. Because the write was fire-and-forget, the fault only reaches the log and the caller never sees it.

The fix is to await the write, with `ConfigureAwait(false)`, inside the try. The finally then runs only after the flush has finished, and any write failure reaches the caller rather than just the log. Keeping the fire-and-forget call and adding more locking would not help, because the guard has to cover the whole flush. One side effect is that a slow reader now holds up the sender, which is the backpressure we want. A test should send one request of about 200,000 characters and a small request at the same time, and assert that both receive the peer's 404 error reply.